The step tracker view can crash during its fade/animation update if it runs before any step data has arrived. When the display data has not been set yet, the code that recomputes the today and weekly progress percentages dereferences missing data. The view should simply skip the progress animation until data exists, and keep applying the opacity and goal-image updates as usual.

In this animation block I set opacity on mAllActivityButton and mLastUpdateView. Then I recompute the progress percentages: goalSteps is Math.Max(1, GoalSteps), mTodayProgress gets Steps * 100 / goalSteps, and each entry in mWeekProgress gets WeeklyData[count].Steps * 100 / goalSteps, with Animate set to 1. The comment already warns that mStepTrackerDisplayData must be set before this runs. Nothing enforces that, though. If the animation fires before UpdateDataAndLayout has supplied data, reading GoalSteps throws a null reference.

The smallest fix is to wrap the percent recomputation in a null check on mStepTrackerDisplayData. I also reword the comment so it says the recomputation happens only when the data exists. The opacity updates above stay outside the guard, and so does the mGoalImage.ClippingRect assignment after it, so the view still fades in normally. I could try to force the ordering between data and animation instead, but that depends on callers elsewhere and is easy to break. The guard fixes the problem locally. The per-index WeeklyData access still assumes WeeklyData has at least as many entries as mWeekProgress; that assumption is not changed here. A test should run this animation path with mStepTrackerDisplayData null and confirm there is no exception and that opacity is still applied. It should also check that with data set, the progress values match Steps * 100 / goalSteps.